On machines with more than five axes, the jog panel adds a stick column for every extra axis. The extra columns run past the space laid out for them and go beyond the Z/A/B sticks the panel is designed around. The panel should show at most the Z, A and B columns, whatever the axis count.

The column count is currently `1 + Math.Max(0, _axes - 3)`, and column k drives axis 2 + k. With three or fewer axes that gives one Z column. Four axes give two columns and five give three. Six or more give four or more columns, each looked up through `HelmSettings.AxisNames[stickAxis]`. Those columns are placed with `stickX + k * (stickSlot + 6)` and nothing stops them spreading sideways. If `AxisNames` is shorter than the axis count, the lookup would probably fail as well. That needs checking. The comment says the last column is the last axis built, but the inline note calls the columns "Z/A/B", so the formula and the intended layout disagree.

I'll cap `axisCols` at 3 with `Math.Min` and leave the rest of the formula as it is. Counts below six axes don't change. I'm not narrowing `stickSlot` further to fit more columns, because the panel is designed around Z, A and B. I'll also rewrite the comment to match the cap. A test should check that three to five axes give one, two and three columns as before. It should also check that six or more axes give exactly three columns labelled Z, A and B.